The filled-polygon isoline code is hard to read and maintain. The result variable in `GetIsoFeatures` is misspelled, and `GetIsoLine` wraps its work in a try block with an empty finally that does nothing. Several names are misleading or meaningless. A `CountdownEvent` is called a reset event, the spatial index goes by its type abbreviation, and there are names like `temp`, `polygonAreaFeature2` and `maxGeometry`. I want these cleaned up so the code says what it does. Output, threading and exception behaviour must stay exactly as they are.

`GetIsoFeatures` stores its outcome in a local spelled `retults`. For filled polygons it gets the result from `GetFeaturesWithPolygon`; for every other type it gets it from `IsoLineLayer.GetIsoFeatures`. `GetIsoLine` starts one `Task` per level, each running `scanner.ScanGrid`, then waits on all of them. All of that sits inside a try block whose finally is empty. `GeneratePolygonAverageValue` builds an `STRtree<object>` of grid points and queues one thread-pool item per feature. Each item averages the grid values that intersect its polygon and signals a `CountdownEvent`, and the caller waits on that event.

Nothing here is functionally broken. The problem is that the names work against the reader. `resetEvent` suggests a `ManualResetEvent` or `AutoResetEvent`, but the object is a countdown. The nearby comments ("Only the last work item to finish sets the event") only make sense once you know that. `sTRtree` names the data structure, not what it holds. `temp` hides that each entry is an array holding a point and its value. In `ClipSqlGeometries`, `maxGeometry` is the last ring in the collection. Going by how the method cuts it out of whichever earlier ring contains it, that is probably the innermost, smallest ring, so "max" reads backwards. `polygonAreaFeature2` is really the feature built from the leftover `rest` geometry.

My approach is to rename, not restructure. The new names are `results`, `gridPointTree`, `countdown`, `gridPointData`, `restFeature`, `smallestRing` and `smallestRingShape`. Removing the empty try/finally is a safe simplification. A finally with no body adds nothing, and any exception from `Task.WaitAll` still propagates out of `GetIsoLine` unchanged. I also want to pass `GenerateEachPolygonAverageValue` to `ThreadPool.QueueUserWorkItem` as a method group rather than wrapping it in an explicit `new WaitCallback`. The compiler produces the same delegate, so this is only noise reduction. I considered switching the thread-pool work to tasks, or replacing the `object[]` parameter bundles with typed state. That would be a real behavioural and structural change, though, and it does not belong in a readability pass.

There are a few places to watch. The `object[]` index positions in the parameter bundle must stay the same: tree at 0, feature at 1, geometry at 2, column name at 3, countdown at 4. The worker reads by index, so a rename must not reorder anything. In `ClipSqlGeometries` the dictionary is keyed by the ring, and the value is the clipped shape. The renamed local must still be used both as the lookup key and as the item removed from both collections. The value returned must still be the dictionary entry, not the ring itself. The `using` declaration on the countdown stays, so disposal still happens after `Wait` returns.

All of this stays inside private or local scope, and `GetIsoFeatures` keeps its signature. No callers should need to change, but a quick search for any reflection or string-based reference to these names is still worth doing. The comments that mention "the event" still read correctly with the new names and can stay.

For tests, I want the filled-polygon path pinned so the rename shows no change. The test should run a small grid with a few levels through `GetIsoFeatures` using `IsoLineType.FilledPolygon`. It should check the number of features, the value written to `dataValueColumnName` for each one, and the geometries. It should also check that the non-filled path still forwards to `IsoLineLayer.GetIsoFeatures`. A case where the innermost ring leaves a non-empty `rest` would cover the branch where `restFeature` is created.